In PanelSetUserComment, OnInputComment and the routine that strips control characters from a comment use generic local names (text, array, num). They are hard to read. Give them names that say what they hold, and keep behaviour exactly the same.

OnInputComment copies m_comment into a local. If that local is null or empty, it falls back to the current user's comment from GridFacade. It then stores the value back, passes it to the keyboard and opens the keyboard with OnKeyboardResult. The control-character filter allocates a char buffer the length of the input. It walks the comment, appends every character that is not a control character, and builds a string from the filled prefix. The logic is sound, but the names text, array and num tell a reader nothing. I will rename them to comment, kept and keptCount so each name matches its role and fits the existing comment about the buffer length.

This is a pure rename. The null-or-empty fallback, the buffer size, the IsControl test and the final substring bounds all stay as they are. The same kind of rename is happening in StringExtensions and the repeat-timing control. A test should pin down that "ab\ncd" still becomes "abcd", that an empty m_comment still picks up the user's stored comment, and that a comment with no control characters comes back unchanged.